The guild window's member list does not keep up with members logging in and out. Once a member disconnects, their row still reads "Online". It should switch to "Offline" while the window is open, and go back to "Online" when that member re-enters the game. This should not require reopening the window. Players use this list to see who in their guild is available right now, so a stale status makes it misleading.

The guild window draws its member rows into m_MemberLabel, one line per member in the form "Name  Lv.N  Online". Today the status seems to be set when the roster arrives or the window refreshes. When a member's connection ends, or the same character enters again, the client probably gets no update. It may also get one that changes guild data but never redraws the label. I need to check how the server announces a member's presence change. I also need to check whether GuildMgr stores an online flag per member that the window reads. The fix is to have the server tell the guild about login and logout. The client then updates the stored member entry and redraws the open window. That is better than polling or rebuilding the whole roster, because only that member's status flips. Their level and position in the list stay as they were.

A test should found a guild as Hero and open the guild window on the member tab via m_Toggle[1]. Then it should bring a bot in as "Member", invite it, and have it accept. The label should read both rows as Online. Disposing the bot should turn the Member row to Offline. Re-entering with the same account, without a second invite, should bring it back to Online. Running that cycle twice covers the rejoin case and shows the member stays in the list while offline.